The stop-distance speed sweep sometimes skips its last speed. Stepping up by 0.1 accumulates floating-point error, so the value meant to be 3.6 lands just above it and the loop ends early. Every speed through the end value should run, including the last.

Right now the sweep loop runs while `velocity <= endVelocity`, and after each run it does `velocity += C`. The existing comment says the step is 0.1 and the end is 3.6. Repeatedly adding 0.1 in binary floating point drifts. After enough steps the running sum exceeds 3.6 by a tiny amount, so the last comparison fails and that speed is never written to `DataRecorderSink.StopSpeed` or run. I'll snap the value back to one decimal after every step with `Math.Round(velocity + C, 1)`. That keeps each speed on the 0.1 grid, so the comparison with the end value is exact. The stale comment about skipping goes away, and a short note explains the rounding.

I considered two alternatives: counting integer steps and computing start plus i times C, or comparing against the end value plus half a step. Both touch more of the loop. Rounding relies on the step being a multiple of 0.1. If C became finer, such as 0.05, rounding to one decimal would break the sweep. A test should record the `StopSpeed` values and check that the sequence ends exactly at the end value with nothing skipped. The blocking `resetEvent` wait and the delays probably make that awkward to drive.